When a file is split into several items and each item is printed separately, the per-item macros (ListItemNo, SetNo) are not applied to the item's printout. Also, a print session starts even when StartPrintSession is not set. Each item should print with its own macro values, and a session should open only when explicitly requested.

In the per-item loop, each item's own section is renamed to "Query" and added to the job. Then shared sections, including MacrosInfo, are cloned from the main ini. The item's ListItemNo and SetNo values sit in the item's own section, because upstream the macros info is renamed to the item's section name. The comment I'm adding says PrintWrapper reads them from [MacrosInfo], so every item probably prints with the shared values. I'll copy those two entries from the item section into the job's MacrosInfo with GetEntry/SetEntry, after the shared clone so they take precedence. I'll also change the StartPrintSession default from true to false, still only for n == 0.

Upstream, each item gets its own clone of the settings and macros objects, renamed to its section, so each item ends up with its own sections. That Clone per item is what keeps my copying from reading stale data. I'd like a test with two items that checks each job's MacrosInfo has the right ListItemNo and SetNo. It should also check that an ini without StartPrintSession starts no session. I still need to check what GetEntry returns for an entry that is missing.